The first scene's start component builds the UI camera, the root canvas, the manager holder and the confirm box, and it registers the window classes. It never creates a runtime domain for the hot-update scripts, and none of the generated CLR binding classes get registered anywhere. As a result, scripts have no domain to run in, and their calls into this assembly cannot go through the bindings. Calls to methods, constructors, static fields and panel fields are all affected. The domain needs to exist at startup, exposed from the start component, with every binding class that is present already registered on it.

At the moment, Awake sets up the camera and canvas, initialises UIManager, calls RegisterWindows and creates the confirm box. It holds no ILRuntime AppDomain. I want an AppDomain property on GameStart, publicly readable but privately set. It gets created in Awake after the windows are registered and before the confirm box is made, and the bindings are registered on it straight away.

The obvious route would be to call the generated CLRBindings.Initialize. That entry point names binding classes that are generated from the hot-update assembly, and not all of those classes exist in this assembly, so calling it directly would tie startup to classes that may not be there. Instead I scan this assembly for types in the ILRuntime.Runtime.Generated namespace. For each one I look up a public static Register method that takes an AppDomain, matching the parameter type so that unrelated overloads are skipped, and I invoke it. Types in that namespace without such a method are skipped. This keeps startup working when some binding classes are absent and picks up new ones without anyone editing a list. The cost is reflection at startup, which is acceptable here. One edge case remains: a Register method that throws will still surface its exception, and I think that is the right outcome.

Several of the binding classes also need their redirection bodies filled in, such as PlaySound, Request_POST, OnSetSlider and DoSomeTest. Float arguments have to be read inline from the slot's Value bits, and the stack pointer must be moved back by the right number of slots. Tests should check two things. First, every binding class found by the scan registers on a fresh domain without error, with a reasonable minimum count. Second, script calls, constructors, factories, static fields and panel field get/set go through the bindings and actually read and write the real field.